The application name "Printer Agent - LanreNex" is hard-coded in both Config constructors. Build-specific values, including the logging environment and the API paths, are also written inline in other files. The product name should come from one shared build-level definition, so that renaming or rebranding a build does not mean hunting through constructors.

Right now both Config constructors pass the same literal, "Printer Agent - LanreNex", to BuildVersionedAppName. One constructor takes baseApiUrl and the parameterless one uses the live URL. Anyone changing the product name has to edit both places and could miss one. The same pattern appears elsewhere. The logger hard-codes "Production" as the environment name, and the download service writes the book_print paths inline. I want one build-level source for these values, so each constructor reads BuildInfo.AppName. The versioning still goes through BuildVersionedAppName, and BaseApiUrl and DeviceId are handled as before.

Switching the logger to BuildInfo.BuildEnvironment and the service to the endpoint constants belongs to the same cleanup. I should check that BuildInfo lives in the IxmeDex namespace, because the logger needs a using for it. A test should pin down that AppName from both constructors equals BuildVersionedAppName(BuildInfo.AppName). It should also check that the value still reads "Printer Agent - LanreNex" unless the name is changed on purpose.